The equipment sort-mask tests hard-code 8191 as the first-run default mask. If the game's default equipment mask changes, the tests quietly check the wrong baseline. They should state their cases in terms of the game's own default mask, so the intent is clear and stays correct.

Right now FilteredCoverShowsOnlyForANonDefaultMask feeds GameOption.CheckSortMask three integer masks. One is the bare 8191, which should leave the "filtered" cover off. The other two are 8191 with SHOW_MAIN_WEAPON added and 8191 with Head removed, and both should turn it on. The literal 8191 is a copy of GameOptionManager's first-run value, so the test and the game can drift apart without anything failing in an obvious way. I want the three cases written relative to SortMaskEquip.DefaultALL, cast to int because the test's mask parameter is an int.

The expectations stay the same: the default gives false, and the default with one flag added or one removed gives true. So the test still pins down that any change away from the default lights the cover. The unit-list test has the same problem with 2047 and SortMaskUnit, so it gets the same treatment. I should check that DefaultALL on each enum really equals the value GameOptionManager uses. If it doesn't, the first case flips to filtered.